The sign-in reward widget still reads the old daily-info field names, so it no longer builds now that the daily reward data model has been renamed. It needs to read the renamed daily-info list and fields, and keep the same rewards, icons and text on screen.

ShowItem takes one entry from DailyInfoData.daily_info_list by currentIndex. It sets the sprite from prize_pic. If the entry's awards value equals the car item type, it unlocks car 6 right away. Otherwise it formats the value label from prize_desc and prize_value. The data classes have been renamed: the list is now DailyInfos, and the fields are Icon, Type, SignInWords and Amount. The same kind of rename is going on in the buy-info model and the shop and level widgets. So this file only needs a mechanical remap, and its behaviour should not change. The car-unlock branch and the day label stay as they are.

The risky part is the mapping itself, because these names do not obviously match. For example, prize_desc becomes SignInWords and awards becomes Type. I'll check the DailyInfo definition to confirm that each new field holds the same data as the old one. Type must still be compared against the ItemTypeEnum string, and SignInWords must still be an i18n key. A quick test should load the daily table and check two things. A car day should unlock car 6 when shown. A non-car day should show the same icon and value text as before.